On a certificate issue application entered by hand, changes to the education documents are not kept. A user can open the application, edit an existing document (for example, its issuer), add a new one or delete one, and then press OK. After reopening, or checking the database, the documents are not as the user left them. The wanted outcome is that additions, edits and deletions made in the application's edit form are stored with the application when it is saved. A new document should get the next index after the existing ones. This matters because the education documents are part of what the application records.

The edit view model for the certificate issue application currently has nothing that saves the application the way the other statement kinds do, and that includes the education documents sub-list. The sub-list keeps its rows in EPGUEducationDocumentCollection and tracks removals in DeletedEducationDocuments, so the grid shows what the user did. On OK, however, I don't think that state is carried back into Model.EPGUEducationDocument or the context. The row form for a single document probably needs the parent edit view model to reach that collection. The data view model holds that parent as _ePGUCertificateIssueStatementEditViewModel, but it does not yet pass it to the row form as an edit-form property.

My plan is an override of SaveChanges in a partial class of EPGUCertificateIssueStatementEditViewModel. It removes deleted documents from the model and from the DbSet. It attaches new documents, meaning those in the collection but not yet in Model.EPGUEducationDocument, by setting their back reference and adding them to the model. Edited documents are the same tracked entities, so they need nothing extra. After that it clears the deleted list and calls base.SaveChanges. It then resets InputEducationDocuments to the saved collection, runs TotalSave, and saves every image control against Model.Id. I handle the manual PguId numbering for region 76 in the same place, because this kind has no other save path that would do it. A separate partial for EPGUEducationDocumentDataViewModel, which also requires making that class partial, overrides EditFormProperties to hand the row form the parent view model.

I prefer this to persisting each row as soon as its form closes. Saving immediately would write documents even if the user then cancels the whole application. Keeping the changes in memory until the application's OK keeps both under one save. Edge cases: a document that is added and then deleted before saving should probably never reach the context, so I need to check how DeletedEducationDocuments treats unsaved rows. Image controls can be null for this kind, so the loop has to skip those.

The seed data gives its documents no DocIndex. The test needs an ordering and expects the new document to get index 2, so I set DocIndex = 1 on both seeded documents, СВ-777 and СВ-201. Whether the sub-list actually assigns the next index to a new document is something I still need to confirm.

The test works at the UI level. It opens "2-01-04/1", selects СВ-777 in the documents grid, which it reaches through the private dataGridControl1 field, and clicks "Изменить" on the bmEducationDocument bar. It changes Issued to "Техникум механизации" and confirms. Back on the application form it clicks "Добавить" and fills in a new document with Number УД-55, an issue date and the first type, then confirms both forms. It then reads the documents from a fresh UnitOfWork ordered by DocIndex and checks three things: the numbers are СВ-777 then УД-55, the edited Issued value was kept, and the new document's DocIndex is 2.

A second pass reopens the application, deletes УД-55 with "Удалить" and presses OK, then checks that only СВ-777 is left. This pins down addition, in-place edits and deletion, each of which can fail on its own. Both helpers rely on reflection over private field names. If those fields are renamed the test breaks, which is an acceptable cost to drive the real toolbar.